Backspacing or rejecting a keystroke in the dish entry textbox misbehaves when the text has leading or trailing spaces: the wrong character can go, or the edit can fail. Only the last real character should be dropped, the same way in every numeric field of the POS.

Right now `settxtbEcouText` trims the text and calls `Remove` on it, but it takes the index from the untrimmed `txtBoxTmp.Text.Length - 1`. With surrounding spaces, that index belongs to a different string than the one being cut. So the result can be off, or `Remove` can get an index past the end of the trimmed string. The comment above it describes a variant of this mismatch. I'll compute the index from `Trim().Length - 1`, so it matches the string being cut, and drop the stale comment.

I'm wrapping the index in `Math.Max(..., 0)`. That way whitespace-only or single-character text never passes a negative index. Whether `Remove(0)` on an empty trimmed string is acceptable for every caller still needs a look. The same pattern repeats in many TextChanged handlers across the dishes, SettleAccounts and WpfControls code, so all of them get the equivalent fix. Tests should pin down these inputs: trailing spaces, leading spaces, a single character, and a normal value like "12.345" becoming "12.34".